Several test classes each start the in-process server on a free loopback port, point the server address environment setting at it, and then restore the old setting and stop the server when they finish. The same few lines are copied in every place, and the copies already differ: some dispose the app and some only stop it. I want one shared, disposable way to get a running server, so every test sets it up and cleans it up the same way.

Right now AccountTests holds a WebApplication from ServerHost.Start("http://127.0.0.1:0") and a saved previousServerUrl. Its constructor sets TFMAPI.ServerAddressSetting to the first URL plus a trailing slash. Its Dispose restores the old value, calls StopAsync and then casts the app to IDisposable to dispose it. MyLinksTests has the same pattern. Two task tests and a sign-up test repeat it inside try/finally blocks, and those blocks only stop the server without disposing it. I'll move all of this into a small sealed IDisposable test class. It records the previous setting before it starts the app, exposes the WebApplication as App and the base address as Url, sets the environment in its constructor, and reverses each step in Dispose. The tests then use a field or a using block instead of try/finally.

One edge case: LogInWithTheServerDownIsAServerError stops the server partway through the test. It needs to keep that, so App stays public and the test calls server.App.StopAsync(). Dispose then calls StopAsync again on an app that is already stopped. That already happens today with the raw field, so the behaviour doesn't change. The MyLinks seeding call should use Url, not App.Urls.First(). After the move, the ASP.NET and TalriRen.Server using directives are no longer needed in the test files. The existing tests are enough to confirm the move: each one should still reach the server it started, and the setting should be restored afterward.